Count-based achievements unlock one event late. "Died 20 times" only unlocks on the 21st death, and the same happens for the 50 and 100 death milestones. The "picked up oxygen 20/50/100 times" achievements are also off by one. Players who reach a milestone exactly get nothing, which contradicts the achievement names and descriptions. Each counted achievement should unlock on the very event that brings its counter to the target. The counters should keep persisting across runs, and nothing should unlock before the target is reached.

In `AchManager`, both the death handler and the oxygen-pickup handler first increment the relevant entry in `achCounters`. They then compare that counter against each target in `achTargets` using a strict greater-than. Because the increment happens before the check, a counter that has just become equal to the target fails the test. The unlock only fires on the following event. The cause is simply the comparison operator. The counting itself is fine: the value is already up to date when it is checked.

The fix is to compare with greater-than-or-equal in all six counted checks. Three are for deaths and three are for oxygen. I considered changing the stored targets or checking before the increment, but either would blur what the target number means or change when the counter is saved. The target should read as "the count at which this unlocks". Once the comparison is inclusive, the check keeps passing on every event after the target. That is no different from what the strict comparison already did past the target, so `registerAch` probably already guards against repeat unlocks. I still want to look at it to be sure it doesn't resend analytics or service calls each time. The survival-time checks on `score` in the same handler use a different kind of threshold, and I'm not touching them here. They deserve a separate look.

The tests need to change with this. The death test currently starts the persisted `NUM_DEATHS` at 19 and asserts no unlock after one death, which encodes the late behaviour. It should start at 18 and be renamed to say the achievement unlocks at its target. The first death, reaching 19, must not print `ACH_DIED_20_TIMES`. The next death, reaching exactly 20, should unlock it.

The oxygen test should start `NUM_OXYGEN` at 18. After the first pickup there should be no `ACH_PICKED_OXY_20_TIMES`. The second pickup brings the count to 20 and must emit the analytics event followed by the unlock of `ACHIEVEMENT_ID_04`. After dying, the saved count should be 20, which confirms the counter persists.